Two device responses that share the same response code object but have different command item ids are currently treated as equal. Also, hashing throws an OverflowException for item ids above int.MaxValue. Equality should respect the item id, and hashing should work across the full uint range.

In the equality method, an early shortcut returns true whenever CommandResponseCode is the same reference on both objects, and that includes both being null. It does this before CommandItemId is ever compared. Two responses for different items that happen to share a code instance, or both lack one, therefore compare equal. That is plainly wrong for a value object. The fix is to require matching CommandItemId in that same shortcut. I keep the reference check itself because it is what lets the null/null case succeed. GetHashCode calls Convert.ToInt32(CommandItemId), and its own comment notes that this throws for ids above int.MaxValue.

Using CommandItemId.GetHashCode() avoids the overflow. It also keeps equal objects hashing equally, because the id is still part of the hash. When CommandResponseCode is null, GetHashCode still returns 0. Tests should check that objects with the same code reference but different ids are unequal, that two null codes with equal ids are equal, and that hashing an id of uint.MaxValue does not throw.